The search window misbehaves under Mono whenever its results grid has nothing in it. If the grid is empty, or has never been filled, it can fail when it loses focus or receives keys that move its current cell. Right-clicking an empty result list also opens a context menu whose items try to read a row that does not exist. The search window should handle an empty result list without failing, the same way the main window's lists now do. On an empty list its menu items should be unavailable.

Right now ResultGrid is bound only at the end of a search, when it gets a fresh DataView over pRes. Until then it has no data source. During the search pRes is cleared and refilled while the grid may still be bound to it. The DataView also allows a new row, so moving past the last row can add a blank record. ContextMNU_Popup always reads the current row by column index, even when pRes has no rows. Under Mono each of these is a failure path. An unbound DataGrid that loses focus fails. A grid with no rows and no new row fails on navigation keys. The popup dereferences a missing row.

I am taking the same approach Form1 is taking, instead of something local. The grid is bound in the constructor to a DataView with AllowNew off. It is unbound while pRes changes, as CambiaLista does in Form1, and rebound with AllowNew off. ProcessCmdKey swallows plain keys when the focused control sits inside an empty grid. Alt and Control combinations still pass through. This reuses Form1.GrigliaVuota, which walks up the parent chain to a DataGrid and treats a missing source or a zero count as empty, so the two forms cannot drift apart. In the popup, every item's Enabled follows whether pRes has rows, and the handler exits early when it is empty. Unlike FavPosCTX, no item here needs to stay enabled on an empty list.

A test should open a fresh Ricerca, fire ContextMNU_Popup, and assert that no menu item is enabled. That covers the bound-but-empty state created in the constructor. Related tests on Form1's grids should check key handling and that moving past the last row adds no row.